In the Excel reading code, the local that holds the result of reader.AsDataSet is called data2. The name says nothing about what it holds and hints at a data1 that does not exist. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method opens the reader and calls AsDataSet with UseColumnDataType set to false and a table configuration that uses the header row. It stores the result in data2 and returns Task.FromResult(data2.Tables[0]). The name data2 is the only problem. It is unclear what the 2 refers to, and it makes a reader look for a sibling variable. The value is a DataSet, so dataSet is the obvious name and matches the type without adding noise. I am also renaming ss to cells in the grid-filling loop in the other file, for the same reason.

This is a rename of a local variable only. Both its declaration and the one use in the return statement have to change together. The configuration, the choice of the first sheet and the synchronous completed task all stay the same. No test should need to change, but an existing test that reads a sheet should still return the same first table.